Several local names and one field in the map-icons plugin don't say what they hold, which makes the panel and icon code harder to read and maintain. The TMP_Text field holding the markers label at the top of the panel is called "status". A PascalCase local, PinId, breaks the local naming style. Elsewhere there are "lead" for the biome-name text, "font" for a size, "wheel" for the input handler, "public0" for the public-position toggle, and "listRect" for the header's rect. I want each renamed to match what it refers to, with no change in behaviour.

The plugin builds a small panel on the map screen. When it rebuilds that panel it destroys any previous label, creates a new one with Label using the text from GetMarkersLabel, and anchors it to the top-right corner of the panel rect. That label is stored in a TMP_Text field named status. It is also destroyed in the teardown path, next to the harmony unpatching and coroutine stop. Nothing about it reports a status. It is the panel's header, so the field name misleads anyone reading the rebuild or cleanup code.

The other names have the same problem at a smaller scale. In the sprite-mapping loop, PinId is a local written in PascalCase, and it sits right beside the PinType identifier, so it looks like a member. The text fetched from m_biomeNameLarge is called lead, although it is only used to capture the game's font into UIFont. The Label helper's last parameter is called font but is assigned to fontSize, and inside that method it sits right next to UIFont, which is an actual font. In the button-cloning code, wheel holds whatever component of UIInputHandlerType the clone carries, and nothing there shows it is a wheel. public0 is the m_publicPosition component. listRect is the header's rect transform, not a list's.

I will rename each one to what it holds: header, pinId, biomeName, fontSize, inputHandler, publicPosition and headerRect. I considered a broader cleanup, such as extracting the header creation into its own method or merging the two identical destroy-and-null blocks for the header. That would mix a refactor into what should be a pure rename, so I'll leave the structure alone. Every site keeps the same expressions, conditions and arguments. Only the identifiers change.

The field is the one rename that reaches beyond a single method. Its uses that I know of are the destroy-and-null at the start of the rebuild, the assignment from Label in that same rebuild, the read of its rectTransform right after that assignment, and the matching destroy-and-null in teardown. I still need to search the rest of the file for any other reads of status, for example code that updates the label text when markers change, and rename those too. Otherwise the build breaks. If some method refers to a different status-like name I must not touch it, so the search has to match the field exactly. The field is private to this sealed class. Its access could still come from elsewhere in the project by reflection or string name, which I should check briefly before assuming that can't happen.

The local renames are scoped to their blocks. The only risk is shadowing: a new name could collide with an existing field or local in the same scope. I need to confirm there is no field called publicPosition, inputHandler or biomeName in the class. Otherwise a later line could quietly bind to the wrong thing. For fontSize, the parameter lives in the static Label method, and t.fontSize is qualified, so there is no ambiguity.

There is no behaviour to test beyond compiling and a quick in-game check. After the rename the panel should still show the markers header at the top-right with the same size and font. Rebuilding the panel should still replace the old header instead of stacking a second one. Unloading the plugin should still remove it along with the extra buttons.